On the territory map, the generated building meshes do not reach the map the way it looks them up. The map is handed one generated object per building type, not the full set of building templates, so buildings that use other template variants get no mesh or the wrong one. The code also still sizes an array by an enum count under its old name. Every template variant should be built and shown correctly.

In TileCatalog, each building type picks a single template, allTemplatesBuilding[templateStartIndex[(int)type]], and a per-type array, templateGameObject, is sized by TerritoryBuildingObject.Building.MAX_BUILDING. The master CreateBuilding job then writes its results into that per-type array, and the same array goes to map.SetMeshList. allTemplatesBuilding holds several templates per type, with templateStartIndex marking where each type begins, so this array probably indexes differently from the map's buildings. A mesh list with one entry per type cannot cover every variant. The enum count should be NUM_TYPES, not MAX_BUILDING, so the array sizing needs that name too.

I keep the per-type array, sized by NUM_TYPES, because the loop over buildingsType still fills it. GetResults will write back into allTemplatesBuilding, and that full array goes to SetMeshList. I still need to check two things. First, that GetResults fills an array of the length of allTemplatesBuilding and does not assume one slot per type. Second, that the map looks up meshes by template index and not by building type. A test should confirm that a building using a variant past its type's first template renders with that variant's mesh.